The ramp test's check that Pause holds the set point fails now and then. A sample taken just as Pause is called can still carry the old, ramping value. The test should prove the hold reliably without depending on that timing.

After rail.Pause() the test waits up to 1500 ms for the last SetPointHistory entry to match CurrentSetPoint. It then records the count, waits for two more entries, and compares entries count and count + 1. The trouble is that a sample in progress can read the set point before Pause takes effect and append it afterwards. That stale value can land at index count, so the comparison sees a ramp step and fails. The first wait does not rule this out, because matching CurrentSetPoint at one moment says nothing about the next sample.

I'll drop that wait and record the count right after Pause. Then I skip the first sample, which may be stale, and compare count + 1 with count + 2. Both of those are surely taken after the hold. I wait on TemperatureHistory reaching count + 3, probably because it is appended per sample after the set point, so the set point entries are in place when it reaches that count. I'm raising the timeout to 6000 ms to cover three polls.